When a player retries from the pause menu and picks a paid wand (stick types 2 to 5) in the select screen, diamonds are always charged. This happens even when the player already owns that wand as an inventory item. Owned wands should be used up first, one per retry, and diamonds should be charged only when none is owned. Otherwise players pay twice for something they already have.

Today OnSelectViewClose in PauseView switches on stickType. Type 1 is free. Types 2 to 5 subtract 100, 180, 240 or 300 from dataService.diamond without checking the balance, on the assumption that SelectView has already ensured there is enough. Any other value goes back to the main screen through GotoMain. Inventory is never consulted, so an owned wand sits unused while the diamonds drop. Wand types 2 to 5 map to items 5 to 8. In each paid case I'll check dataService.GetItemNum for the matching item. If it is above zero I call ConsumeItem for one unit, otherwise I fall back to the existing diamond deduction. Keeping this inside each case keeps the price table readable. I'll update the summary comment to describe the new rule. SelectView probably still needs a look so it doesn't report a shortfall when an item covers the cost.

A test should resume a battle with one item 5 and only 15 diamonds. It then pauses, retries, selects banner 2 and starts. The checks are that the retry still proceeds to level 1 with a score of 500, that item 5 drops to 0, and that the diamond balance stays at 15.